The enum members in ConfigurationCalculationSettings are being given consistent, descriptive names, and the old peak-list member `WINONLY` no longer exists. The reprocessing code must use the new name for the "only peaks inside a window" mode so it keeps compiling and keeps filtering out results that lie outside any window.

After `peak.LoadResults` fills `CurrentResults`, this code checks whether calculation settings are present and whether `PeakListP` equals `PeakList.WINONLY`. If both hold, it walks the list and removes every entry whose `winnumber` is 0. Only the index advance decides whether adjacent zeros are all caught, and that part lies past the visible lines. The enum in SolbeVo.Configuration is being renamed, so `WINONLY` becomes `InsideWindowOnly`. The same peak-list check elsewhere moves to `InsideWindowOnly` too, which keeps the projects in agreement.

The fix is to swap the member name and nothing else. The null check on `ConfigurationCalculationSettings` and the removal loop stay exactly as they are. A cast to an integer value or a string comparison would only hide the coupling. Sibling usages of the same enum members probably need the same sweep across the solution. A test should load results that include winnumber-0 entries with the mode set to `InsideWindowOnly`, and check that only entries with a nonzero `winnumber` remain.